Several core behaviours in the army list builder are wrong, and the tests do not pin them down. The Description of an entry with no models throws instead of returning the wargear text. Copies of an entry lose CostOffset and WargearCostOffset, so a default entry costs less than its book entry. A unit can be removed even when its count equals its minimum. If the scripted MessageBox itself fails while reporting a Python error, the error handling recurses without end. These should behave correctly, and the tests should cover each case.

Entry.Copy sets Category, IsSpecial and OnAddEvent but not the two cost offsets, so anything built from the book entry leaves them out of Cost. The Description builder always drops the last character to remove the trailing comma, and with no models the builder is empty, so Remove throws. Unit.IsRemovePermitted compares the same-named count to Minimum with ">=", so a lone Warboss with a minimum of one can be removed. The script core reports errors by calling Execute with "MessageBox.Show(__errorMessage)". When MessageBox is broken, that call fails, which reports again through Execute, and this never ends.

The fixes stay small. Copy carries both offsets across. The comma is dropped only when the builder has length. The comparison becomes ">". The error path runs the dialog script straight on the engine and scope inside a try, and falls back to a plain dialog when that throws. A second guard flag would also stop the recursion, but skipping Execute keeps the fallback in one place. AddUnit should also add the candidate that passed the permission check, not the first unit with that name.

The tests pin these down. The book Boyz entry has the description " (Waaagh banner)". Its default entry costs 40 once the offsets are set to 7 and 3. A default Warboss gives false for remove while the boyz give true. Setting MessageBox to None still returns null from a bad call, and a timer closes the fallback dialog so the test is not blocked.